The UI tests have no shared way to bring the app to its home screen. Several test classes each keep a private helper for starting as a guest or as the signed-in user Grace, and those copies have drifted apart. Some sign in through Facebook and others by email and password. Some wait for the main page and others for the READ button. A fix to the start-up flow means editing every copy, and a test can break only because its copy waits for less than the others. The tests should share one guest start and one signed-in start that always end on home with the Latest feed loaded.

This test class has two private helpers. Guest starts the device with optional settings, waits for CONTINUE AS GUEST, taps it twice, and then waits for "page: MainPage". SignedInAsGrace starts with the FacebookGrace settings, waits for LOG IN OR REGISTER, taps the Facebook button and also waits for "page: MainPage". Other classes repeat the same work with small differences. Three of them have an email-and-password SignedIn that waits for "button: READ". The profile tests have another SignedInAsGrace whose Facebook settings also carry FACEBOOK_EMAIL. The article tests have a Guest that first does the guest start and then opens the newest article.

The differences come from copying, not from any real need. Waiting for "page: MainPage" only shows that the page exists, not that the Latest feed has loaded. The first test here taps READ straight away, so its readiness check is weaker than the one the email helpers use. I want a single place for each start-up path, and I want both paths to wait for "button: READ", so that every caller begins from the same state: home with its Latest feed.

I'll put two static factories on Device, next to Start, because every test class already depends on Device and Site. A shared base class would also work, but it would force an inheritance change on classes that only need one call. The guest factory keeps the optional settings dictionary. The Following test needs it, because it starts as a guest while the device holds Grace's Facebook token and later checks her followed categories. So FacebookGrace stays in this file, and so does its System.Collections.Generic import. The profile test file loses its only use of that namespace, so its import can go.

For the signed-in path I'll use the email-and-password login as grace@example.com rather than Facebook. It runs through the app's own login screen and does not depend on how the fake Facebook settings are read. I expect it to reach the same seeded user, probably the seed's first user. The profile tests still assert "Grace Tan" and her follow rows, so they will show whether that holds. The Facebook-only FACEBOOK_EMAIL value that the profile helper passed is then no longer set. I need to check that no profile assertion relied on it, for example on an email field shown in Edit Profile.

Every caller in this file switches to the Device factories, and both local helpers go. In the other classes, each SignedIn or SignedInAsGrace copy is replaced by the signed-in factory. The article tests keep their own Guest, because it goes one step further onto an article; its opening guest steps become a call to the guest factory. Files I haven't looked at may hold more copies, so I'll search for the "CONTINUE AS GUEST" and "LOG IN OR REGISTER" sequences.

No new test is needed; the existing ones pin this down. The menu test must still reach NewsDetailPage from READ when signed in by email. The Latest, category, topic, search, article and author tests must still find their titles after a guest start that now waits for READ. The Following test must still show "You are not following any categories." for a guest even with the Facebook token present. The restart test in the notification class must still open a second device in the folder left by a first one signed in through the factory.